The sequence's Changed event never fires. Adding or removing a block, or removing a link, changes the sequence, but any listener subscribed to Changed hears nothing. Anything that relies on the event therefore never learns of edits. The event should fire once per such edit.

In the sequence class, the protected OnChanged method has an empty body. Mutating calls can route through it as much as they like, and subscribers to Changed are still never invoked. Whatever should refresh or mark the sequence dirty stays stale. The least invasive fix is to have OnChanged invoke the backing delegate `changed` with the sequence as sender and EventArgs.Empty, using a null-conditional call so a sequence with no subscribers does not throw. I would rather not raise the event separately inside each of AddBlock, RemoveBlock and RemoveLink. OnChanged is the existing hook for this, so filling it in is enough. I should still check that those three methods actually call it.

The test should load a sequence from the existing graph and count Changed events. It then adds a tracker block, removes that same block, and removes the first non-null link. Exactly 3 events should arrive. That pins down one event per edit, with no duplicates and none missed.